The justification converter is hard to read and review because the enum types it maps between are referred to by cryptic two-letter aliases, and one alias merely duplicates the model's own TextAlignment type. When you read a case label or a return value, you cannot tell whether it is the IDML, PSD, Graphics Mill or model enum without scrolling back to the usings. I want the file to name each enum type clearly, with no redundant alias, and with every mapping and every fallback or exception behaving exactly as it does now.

The converter has three mapping methods in the lines I am touching. ConvertJustificationFromIdml maps the IDML Justification enum to the model's TextAlignment and throws a bare NotImplementedException for anything it doesn't recognise. ConvertJustificationFromPsd maps the PSD TextJustification enum to TextAlignment and falls back to Left. FromModelToGm goes the other way, from TextAlignment to the Graphics Mill AdvancedDrawing TextAlignment, and throws NotImplementedException with a formatted "Unsupported TextJustification value" message. All three name the foreign enums through aliases called IT, PT and AT, and the IDML and PSD methods return through TwT, which is aliased to Dalrivex.DesignAtoms.Model.Items.TextAlignment.

The problem is purely about readability. IT, PT and AT say nothing about where each type comes from, so reading "case PT.Full: return TwT.Justify" takes a trip back to the usings. TwT is worse than cryptic, because it is redundant. The file already imports Dalrivex.DesignAtoms.Model.Items, and the method signatures and FromModelToGm's case labels already say plain TextAlignment. So the same type is spelled two ways in one file.

I'll give each foreign enum an alias that says where it comes from: IdmlJustification, PsdTextJustification and GmTextAlignment. I'll drop the TwT alias and use plain TextAlignment for the model type everywhere. I'm keeping aliases instead of fully qualified names because the full names would clutter every case label. The Graphics Mill type also needs some qualifier, since its simple name TextAlignment clashes with the model type that comes in through the namespace import. That clash is also why the Graphics Mill alias can't just be called TextAlignment. It would shadow the model type and quietly change what the method signatures mean. The "Gm" prefix keeps the two apart, and it matches the existing method name FromModelToGm.

Nothing about behaviour should move. Every case label and return value keeps the same enum member. The IDML default still throws with no message, the PSD default still returns Left, and FromModelToGm's default still throws with the same format string. The documentation comments stay as they are. Because the aliases resolve to the same types, the public signatures compile to identical types, so callers are unaffected.

There is a stretch of the class between the PSD method and FromModelToGm that I'm not editing. I still need to check that nothing there refers to IT, PT, AT or TwT. If something does, removing those aliases will break the build, and those references need the new names too. A compile will settle it quickly. I should also make sure that TextAlignment on its own resolves to the model type everywhere. I expect it does, because it already does in the existing signatures.

Since this is a rename, a test's job is to show that nothing shifted. For the IDML method, a test should check each of the seven Justification values against its expected alignment and check that an undefined value throws NotImplementedException. For the PSD method, it should check all seven values and that an undefined value comes back as Left. For FromModelToGm, it should check the round trip for all seven model alignments and that an out-of-range value throws with the message containing the value. If tests like these already exist, they should pass untouched. If they don't, adding them now pins the mappings down before anyone edits them again.